Calling ExecuteUpdate on a table with no primary key does the wrong thing: with no key to match rows by, the update is not limited to one record. When there are no key fields it should update nothing, and with needInsert set it should insert the row instead.

ExecuteUpdate takes the set values and the key items from GetKeyItems, asks the CommandBuilder for an update command, and runs it whenever the SQL is non-empty. When the table has no key fields, the keys array is empty. The builder probably still returns an UPDATE with no usable condition, so every row in the table gets the new value. The result is then non-zero, so the needInsert path never inserts. I want "no key" to mean "nothing to match", so I add a check for keys.Length>0 next to the existing sql.Length>0 check. Result then stays 0 and the insert fallback runs as usual. I update the doc comment to say so.

I could change GetUpdateCommand to return an empty string when there are no keys. But that builder may be used elsewhere where a bare update is intended, so the guard belongs in ExecuteUpdate. Throwing an exception would break the needInsert contract. The test loads a table with no key, such as tx, sets one field, and checks that ExecuteUpdate(false) returns 0 and ExecuteUpdate(true) returns 1.